The product chips on the account view sometimes appear twice. When the chips are refreshed more than once in quick succession, each pending refresh adds its own set, leaving duplicated chips. Each refresh should leave exactly one set of chips, matching the user's registered products.

RefreshCurrentProductChips is async void, so callers do not wait for it. Today it clears _productChipsFlexLayout.Children before awaiting GetUserByUserIdAsync, then adds chips once the lookup returns. If two refreshes overlap, both clear an empty layout first, both await, and then each adds its chips. The result is duplicates. The cause is the gap between clearing and repopulating.

The smallest fix is to move the clear after the await, right before the chips are rebuilt. Each refresh then starts from an empty layout at the moment it populates. Overlapping calls end with one set, whichever finishes last. If the user is null, or has no products, the layout is still cleared and stays empty, as the summary describes. I will update the doc comment to match. A test should trigger two refreshes before the lookup completes and check that the chip count equals the number of registered products.